When a road runs through the middle of an estate, the plots on one side are not credited with frontage on it, even though their edges lie exactly on the road edge. Plots on both sides of a road should count as facing it, both when generating and when editing plots.

Frontage is the length of the plot boundary that falls inside the roads buffered by 1e-7. This 1e-7 buffer is meant to absorb rounding so that an edge lying on the road edge still counts. The overlay that cuts plots against the road probably snaps vertices to a 1e-6 m grid, though that still needs a look. If it does, a shared edge can end up as much as that far from the road, which is well outside a 1e-7 tolerance. That side then gets little or no frontage, so its plots fail or get culled. A road whose y coordinate repeats, such as 720065.3333333, makes this easy to hit.

I am widening the buffer to 1e-6 to match that grid. I'm not adding a separate snapping step. The same 1e-7 buffer also sits in EstateWorkspace's edit check, next to the existing 1e-6 minimum-frontage slack, so it has to change too, along with its comment, or edits will judge frontage differently from generation. A test should run a road across a field 130 m deep with 15×30 plots and pin the total at 26 plots, with 13 of them having a centroid above the road.